The on-screen display shows the date with its month name in the system's regional language. The weekday next to it follows the application's chosen language. The month should follow the application language too, so the overlay's date line doesn't mix two languages.

The OSD text for a captured frame builds the date with capturedFrame.frameTime.ToString("dd MMMM yyyy "). That call has no format provider, so "MMMM" resolves through the current thread culture. The weekday part right after it already passes ApplicationEnviroment.AppCulture.DateTimeFormat, which is why the month and the weekday can come out in different languages. The fix that matches the surrounding code is to pass the same AppCulture.DateTimeFormat to the date call. Changing the thread culture globally would reach well beyond this overlay, so I'm not doing that.

The time string uses ToLongTimeString, which also depends on the thread culture. Whether it should follow AppCulture is a separate question, and I'm leaving it alone here. A test should set the thread culture and AppCulture to different languages and check that the month name and the weekday both come out in the AppCulture language.